The engine root is currently started by attaching a separate component to the main frame's game object. That component ticks itself, so when it runs relative to the main frame's per-frame logic is not under our control. The main frame itself should drive engine startup and its per-frame ticking, so that the order is explicit and predictable.

Right now UEMainFrame's startup calls BelraVexRoot.Init(gameObject). Going by its comment, that sets up the engine root as a component beside this one, which ticks the engine each frame and also brings up the resource manager. Because that ticking belongs to another MonoBehaviour, its Update order against UEMainFrame's Update, where version checking and the game/login ticks run, depends on Unity's script execution order. I plan to make BelraVexRoot a plain root with a parameterless Init(). The resource manager is then started explicitly with ResMgr.InitResourceMan(). UEMainFrame will call BelraVexRoot.Update() in its Update, after the delta computation and before mCheckVersion.Tick() and the state switch. A new LateUpdate will forward to BelraVexRoot.LateUpdate().

The BelraVexRoot side has to gain the static Init(), Update() and LateUpdate() entry points and stop adding a component. That still needs a look there, as do any other callers of the old Init(gameObject). The engine update now sits after the realDelta/delta computation and before the version check. The main risk is that the engine is ticked twice, or not at all. A test should check that the engine updates and late-updates exactly once per frame, and that resources are ready before SDKMan.CreateInstance and what follows it.